The battle screen's drawing code is hard to follow because its local variables have meaningless names. In the target list, the same name means the displayed loot in the collapsed row but the target's per-level steal cap in the expanded row. The expanded row keeps its real loot in yet another generic name, and the XP figure and enemy name have vague names too. This makes the loot and XP arithmetic easy to misread when someone tunes it. I want names that say what each value is, with no change to any figure, label or button the screen shows.

The collapsed target row takes `p.assets` and caps it by `raisedTargetMaxSteal` and then by `raisedPresetMaxSteal`, all in a variable called `tempInd`. That value is shown as the loot, decides whether the target is attackable when it is zero or less, and feeds the XP estimate held in `temp2`. The expanded branch reuses the name `tempInd` for something else: `ConfigurationClient.costs[p.level] / p.level`, raised to 1% of assets if lower. That is a cap, not a loot amount. The actual loot there sits in `temp`, and the XP sits in `temp2` again. Anyone moving between the two branches has to re-derive what each name holds. Since the comment above the expanded branch already warns that the two figures can differ for the same target, matching names for matching quantities matters here.

My plan is to rename by meaning. The capped steal amount becomes `loot` in both branches. The per-level cap in the expanded branch becomes `targetMaxSteal`, which echoes `raisedTargetMaxSteal` in the collapsed row. Both XP estimates become `xp`. In the active-battles list, `text` holds the unpacked opponent name and is shown and later assigned to `GameCore.inst.enemyName`, so I'll call it `enemyName`. The local has the same name as that field, but it is always reached through `GameCore.inst`, so there is no ambiguity. In the missions section, `num` counts the true entries of `missions`, so it becomes `missionCount`. The one-use local `minShip` only copies `UserPlayer.MinCardsAllowed` into a string replacement, so I'll inline it rather than rename it.

I could go further and pull the loot and XP calculation into a shared helper, since both branches do the same clamp and divide. I'm not doing that now. The branches differ on purpose: the collapsed row uses the raised caps and `UserPlayer.MaxXPGain`, while the expanded one uses `maximumSteal` and `maximumXP`. Merging them would mean deciding whether those differences are intended, which is a behaviour question and not a readability one. Keeping this to renames makes review trivial and leaves that decision for later.

The things that must stay exactly the same are the arithmetic and its order. The clamps are applied in the same sequence. The `(long)` cast on the 1% minimum stays. XP is still computed as loot times `p.level`, divided by `UserPlayer.LEVEL`, then by 10, with integer truncation as the existing comment describes. The `<= 0` checks that set `attackable` to false and pick the `Text.battleCore[5]` label still test the same value. I also need to update every reference in each scope. That includes the `enemyName` assignments in both the victory and defeat buttons, and any use of `num` after the counting loop, which I still need to check so nothing is left pointing at the old name.

Scoping needs care. `loot` and `xp` are declared in both branches, just as `tempInd` and `temp2` already were, so they must stay in separate blocks. In the expanded branch, `loot` must not shadow anything declared further out in the method. The compiler will catch a clash, but I want the names to read well, not just compile.

As for verification, no value changes, so a test should show that the loot and XP labels, the attackable state, and the mission count are the same before and after for a fixed set of targets. Useful inputs are a target with zero assets, one whose 1% floor exceeds the cost-based cap, and one where the XP cap applies. A clean build plus comparing the rendered figures for those cases is enough.